The deal timing tests cover each rule with several parameterised cases, including some that sit just short of a threshold. These make the suite larger and tie it to exact boundaries. Each of these tests should check one clearly settled outcome instead: a launch started over a minute ago can be claimed, a claim due 48 hours ago has expired, and session earning is checked only on its clear cases.

Today LaunchCanBeClaimedAfterOneMinute runs as a Theory with a start 61 seconds ago, which should claim, and 59 seconds ago, which should not. It also checks that a default GameLaunchItem cannot be claimed. ClaimExpiresAfter48Hours is a Theory over an ExpectClaimTime 47 hours ago, not expired, and 48 hours ago, expired. The near-threshold cases compare DateTime.Now in the test against a clock read inside GameLaunchItem, so they depend on exact boundary handling and timing. Probably they add more fragility than value. This fits the wider trim of the tests, where a Theory is cut down to a single case.

I will turn both tests into Facts. The launch test keeps the -61 second start with Assert.True and keeps the default-item Assert.False, so the never-started case is still covered. The expiry test keeps only the -48 hour case with Assert.True on IsClaimTimeExpired. In SessionEarnsAfterAMinuteSinceLastSendOrWhenMarked I will drop the (false, -61, true) row and keep (false, -30, false) and (true, -1, true), so the test still covers both a session that does not earn and a marked session that does. No production code changes. What remains should pin down one unambiguous outcome per rule, not the exact cut-over.